The doc comments on the SrcProgram enum still use internal shorthand: "Option A" and a "Validation: 6f-20" reference. Readers of the public API don't know what these labels mean. The comments should say plainly that the elliptic design is confined to Custom and why, without the jargon.

Right now the summary on SrcProgram says "Option A (elliptic)" is quarantined to Custom. It then cites "Validation: 6f-20" as the reason: the design traded fidelity for attenuation and aliased. The summary on the Custom member repeats the label as "Legacy Option A elliptic". Those labels only make sense to someone who knows the internal naming and validation numbering. In IntelliSense they read as noise. The technical content is worth keeping: the design is elliptic, it is limited to Custom, it aliased, and it is diagnostic only, never default or A/B.

I'll reword both summaries to drop "Option A" and the validation tag. I'll keep the reason, folded into the sentence about quarantine. The see cref to Custom stays, so the doc link still resolves. Enum values and names stay exactly as they are, so there is no behavioural or binary change. The RefLin and AnalogueMin comments don't use the label and can stay. A test isn't meaningful here. At most, a doc build should still pass without cref warnings. Other references to "Option A" elsewhere in the project probably deserve a look, separately.